The developer access test proves only half of what the admin panel does when the licence server refuses the admin key. It checks that the users call throws `UnauthorizedAccessException` with the `AdminUnauthorized` text. It never checks that the panel's server line shows that text to the person using it. If the view model swallowed the error or showed a generic message, the test would still pass. I want the test to cover what the user actually sees when the panel refreshes its server stats and the server refuses the request, without needing a real tray or UI.

Today `AdminPanelLoadEndsInAdminUnauthorized` builds a `DeveloperLicenseService`, asserts `IsConfigured`, and expects `GetUsersAsync` to throw with `AppCopy.DeveloperPanel.AdminUnauthorized`. It then checks code generation. That pins the service's behaviour, but the user never sees the service. They see `DeveloperLicenseViewModel` and its `ServerStatusText`. How `RefreshServerStatsAsync` turns that exception into a status line is untested. The `IsConfigured` check is probably redundant, because a 401 coming back already shows the call reached the server. So I fold the throw check into a single line.

No machine or credential in the test can open the panel through the normal flow. I construct the view model directly and let the server's own refusal be the gate being tested. It needs a real `DeveloperLicenseService`, so the HTTP path and its 401 are exercised. It also needs an `ILicenseAdminService` that reports `IsAuthorized` as true. Everything else is stubbed: `ILicenseService`, `ILocalizationService`, and `INavigationCoordinator`. The tray argument is `null!`. I believe the stats refresh does not touch the tray, which is WPF-bound. If it ever does, the test fails with a null reference, and that is a useful signal. I could write hand-rolled fakes for each interface. However, `NavigationTests` already has a `DispatchProxy`-based `StubProxy` with an `Answer` hook, so a small generic `Stub<T>` helper reuses it. That needs `System.Reflection` and the navigation and shell test namespaces. I still need to check how `StubProxy` handles a null answer for value-type returns such as other bool getters.

The new assertion is that after `RefreshServerStatsAsync`, `ServerStatusText` equals `AdminUnauthorized` exactly, not just that it is non-empty. In the unlock test, I add a comment that `MainViewModel` lists the page only while `IsAuthorized`, re-read on `AuthorizationChanged`. That explains why asserting `IsAuthorized` false matters. The comment in the view model's generate path also needs correcting: code generation now asks the licence server rather than building the code locally.